Skill sounds are monotonous. The sound data for cast and hit lists several clips, but every cast, hit and parry always plays the same one. Each time a sound fires, one of the configured clips should be picked at random. This applies to every skill type and to the combat hit and parry sounds. The reason is audible variety. An empty list should still play nothing.

In this dash-style skill, the start sound and the landing sound come from `skill.rSndData.Item2` and `Item3`. Each one goes through `UnityExtensions.LoadOrDefault<string>(…, null)` before it reaches `PlaySound`. That helper probably always returns the same entry, likely the first, or the null default. So configuring extra clips has no effect. The same call shape appears in every skill class: the cast-dir, cast-pos, fly, summon, spawn-pattern and area skills. A similar call also appears in `CombatUtil` for the hit sound and for `Cfg_BasePfb.Inst.Sound._parry`, though the parry call uses a `(RefAudioClip)null` default and passes on `.rResName` instead of a string. The fix is to swap the selector at every call site, not to patch one skill. I'll use a random pick that keeps the same null fallback, so the `PlaySound` arguments (-1f, 1f) stay as they are. Changing the selector is simpler than reshaping the sound data.

Edge cases. An empty list must still yield null. I still need to check that `PlaySound` handles null without complaint. A single-entry list must behave exactly as it does now. A test should check three things. An empty collection returns the default. A one-element collection returns that element. Repeated calls on a multi-element collection, with a seeded random, eventually return each entry and never anything outside the list.